CultureUtil carries its own copies of the language codes (Japanese, English, Chinese, Simplified Chinese), and these only forward GMProgrammerDefine's values. As a result, callers across NorvoRa reference the same codes through two different classes. The duplicate constants should be dropped from CultureUtil so that there is one source for these codes. Culture selection must keep behaving exactly as it does today.

In this block, the current code compares `language` to CultureUtil.LANGUAGEZH and CultureUtil.LANGUAGEJA. It then sets the thread's CurrentUICulture to LANGUAGEZHCHS, to LANGUAGEJA, or to LANGUAGEEN as the fallback, and increments LanguageCHCommand._firstonce. Each of those CultureUtil constants is only an alias for the GMProgrammerDefine constant of the same name. Once the aliases are removed from CultureUtil, this file has to point at GMProgrammerDefine directly or it stops compiling. Switching the references is a purely mechanical change. The values are identical, so the zh→zh-CHS mapping, the ja passthrough and the en fallback stay the same, and so does the _firstonce increment. I'm deliberately leaving the odd indentation and the mix of fully qualified and short names alone.

CultureUtil.GetLanguageName is still the right helper for mapping a culture to a language, and I'm keeping it; only the constants go. The other NorvoRa file that returns these codes and CultureUtil's own body need the same rewrite. Any further callers of CultureUtil.LANGUAGE* in the project probably exist too and still need a search. A test should confirm that "zh" gives zh-CHS, "ja" gives ja, and anything else gives en.